At login, the user name "admin" with one of two passwords fixed in the code either lists every user and password or wipes the stored data. Operators cannot change these passwords or switch the features off. Both should come from configuration and stay off unless set.

Today the login handler compares txtUserName with "admin" and txtPassword with two literal strings. One shows the message dd that lists the users. The other asks for confirmation and then empties the data. Because the strings are literals, changing them means rebuilding, and the features can never be turned off. I want to read both values from the application settings, each with an empty default. I prefer that to keeping the literals as fallback defaults, because a default of the old strings would leave both features on everywhere.

An empty default brings an edge case. An admin who submits an empty password would match an empty setting. So each check must also require the setting to be non-empty. The settings class needs two application-scoped string properties, and the form needs a using for FastFood.Properties.

Tests should set each value, log in with it, and reset both in Dispose. With nothing configured, logging in as admin with the old strings or with an empty password should give only the wrong-credentials message and leave the delta/123 user row untouched.